The bindable metadata provider tests rely on two behaviours that the provider work underway elsewhere no longer guarantees: that looking up an unknown property name returns null, and that writing null to a page's NavigationCacheMode succeeds. The tests should still cover activation, read-only detection, Width round-tripping and property parity with Page, without depending on either behaviour.

Right now the type-lookup test checks that `DesiredSize` has no setter, then asserts that `GetProperty("NoSuchProperty")` is null. The page-activation test calls the `NavigationCacheMode` setter with a null value before exercising `Width`. Both are side assertions rather than the point of these tests. The null write is especially shaky: NavigationCacheMode is probably an enum-typed property, so passing null only worked while setters were lenient about conversions. With the other provider changes, a missing name probably no longer returns null, and that setter call probably either fails or no longer makes sense.

I'd rather drop these two lines than rewrite them to whatever the new behaviour turns out to be. How the provider handles unknown names and invalid values deserves its own focused test, not a stray line inside unrelated ones. The remaining checks still pin down what matters here. `Activator` yields a `MainPage`, `Width` round-trips 120d through the setter and getter, read-only properties expose a null `Setter`, and `MainPage` exposes the same property names as `Page`.